The preset label designs keep their shared price font in a private constant named just like the price field type. So every price field reads as if the price itself were passed in as the font, for example `A(EtiketAlanTuru.Fiyat, …, yazi: Fiyat)`. That confuses anyone tuning a preset. I want the constant's name to say plainly that it is the price font, and every preset that uses it updated to match. Each design must still print exactly as it does now. This is part of a wider naming clean-up, and no visible behaviour should change.

Right now this class declares `private const string Fiyat = "Bahnschrift"`. Its doc comment says it is the font used for every large price field, so all designs share the same price look. Each preset then builds its price field with calls like `A(EtiketAlanTuru.Fiyat, …, yazi: Fiyat)`. The discount preset also passes it to the old-price field, `EtiketAlanTuru.EskiFiyat`. The value works fine. The trouble is only how it reads: the bare `Fiyat` sits on the same line as the enum member `EtiketAlanTuru.Fiyat`, and at a glance it looks like a price value going into the `yazi` argument instead of a font family name.

The cause is just the name. "Fiyat" names the field's content, not the typeface. The neighbouring constants `Kirmizi` and `Gri` are colours and read naturally in the `renk:` slot. There is no such hint for the font, so only the doc comment, far above the presets, tells you what it is. I'll rename it to something that says "price font" outright, `FiyatYaziTipi`, so the call site explains itself.

I considered two other routes. One is to inline the literal "Bahnschrift" at each call, like the İNDİRİM banner already does with "Arial Black". That would throw away the single point of control the doc comment promises: changing the price look would mean editing every preset and hoping none is missed. The other is to move the font into some shared settings or styles type. That is a bigger change than the problem calls for, and nothing else needs this constant yet. A rename inside the class keeps the value, the comment and the scope exactly as they are. The doc comment above it still fits unchanged.

Since the constant is private, every reference lives in this file. I need to update each use: the price field in every preset, whether A4 or roll, plus the old-price field in the discount design. A missed one would not compile once the old name is gone, so the compiler catches any I overlook. The Arial Black literal for the İNDİRİM banner is unrelated and stays as it is. Positions, sizes, alignments, colours and line counts all stay the same, so the preset list yields the same designs. The same clean-up is going on elsewhere: the customer-screen drawer's logo pattern variable `red` becomes `logo`, and the label drawer's `dey` and `baloklar` become `deger` and `cubukYuksekligi`. Those are separate, and I will keep each rename local to its own file.

One edge case is worth a thought. In C#, a local or member named `Fiyat` could in principle clash with something else called `Fiyat` in scope. Here `EtiketAlanTuru.Fiyat` is always qualified, so nothing binds differently before or after the rename. The change is purely lexical.

For tests, compilation is the main guard. A cheap regression check is also worth having. It would walk the built-in designs and assert that every field of type `Fiyat` or `EskiFiyat` that sets a font uses "Bahnschrift". That pins down that the rename did not drop or alter the shared price font in any preset, and it will keep catching that if someone later inlines or changes the value in only one design.